In the bar, when I try to unlock a recipe without enough crystals, the "not enough crystals" hint does not tell me what I am actually missing. Recipes are paid in blue crystals, so the hint should be the blue one and show how many blue crystals are still needed. Otherwise players are pointed at the wrong currency.

A recipe unlock in the bar is paid in blue crystals; buying Blood Moon from 7000 leaves 2000, so it probably costs 5000. When the player cannot afford it, the purchase has to be refused and a shortfall hint shown. HintController holds two panels, CrystalsHintB and CrystalsHintR, each with a label for the missing amount. The recipe's Buy path most likely raises the red panel, or reports the wrong figure, so the hint names a currency the recipe is not priced in. I want to trace that Buy handler and have it raise the blue hint with the gap between the price and the current blue balance, instead of adding a separate hint for the bar.

The test harness has to build the HintController with both panels and their NeedBlue and NeedRed labels. If it doesn't, Find fails and the test cannot check the hint. The test should start from a prefs file holding 3000 blue crystals, open the bar, load it, select the recipe and press Buy. It should then check four things: the balance is still 3000, CrystalsHintB is active, CrystalsHintR is not, and NeedBlue reads "2000". Checking that the red hint stays hidden guards against a fix that simply shows both.